The GameDataManager script is untidy in a few places. The whale level array has a hard-coded length of 5, so it can fall out of step with the number of whales the game supports. The component lookups in Start go through throwaway temporary variables with meaningless numbered names. The upgrade and whale cost getters store a gold cost in a variable called nExp. One return statement ends with a stray double semicolon. Clean these up so the code is easier to read and the whale array follows the game's whale count. Gameplay must stay exactly the same.

Right now `CurrentWhaleLevel` is allocated as `new int[ 5 ]`. Whale data elsewhere is indexed by `nState` into `ScoreTableScript.WhaleList`, and the next-level cost getter reads `CurrentWhaleLevel[nState]`. If the whale count ever changes, a literal 5 either wastes slots or throws index errors. I want the array sized by the class's whale-count constant, `MaxWhaleCount`, so there is a single source of truth. I still need to confirm that constant is declared in this class, is a compile-time const usable in a field initializer, and currently equals 5. If it is larger, the array grows and save/load code that iterates it needs a check for length assumptions.

In `Start`, each lookup declares a `TempGameObj`, `TempGameObj2` through `TempGameObj4` or `TempGameObj12` variable only to call `GetComponent` on it on the next line. None of these variables are used again, so I can chain `GameObject.Find(...).GetComponent<...>()` straight into the field assignments. The behaviour is the same: a missing object threw a NullReferenceException before and still does. I considered adding null checks, but that would change failure behaviour, and this is meant as a pure cleanup. The order matters. The comment says `MainRootScript` must be resolved first because the GiftCash setters at the end of `Start` read its `KeyCode`. So I keep that lookup first and leave the rest in their existing sequence.

The two "need gold" getters, one for upgrades and one for whales, read `.NeedGold` from the next level's `DataList` entry but store it in `nExp`. That name is misleading next to the real experience getters in the same file. Renaming it to `nNeedGold` in both places costs nothing and makes each method say what it does. The early `return 0` guards before those lines stay as they are, and so does the `+1` index, so the bounds behaviour at max level does not change.

`GetAddFeverTimeSec` stores the result of `CaviarScript.GetCaviarAbility(CaviarAbility.FeverTime, 1.0f)` in a local only to return it, so it can return the call directly. The whale name getter has `return strWhaleName;;`. The extra empty statement is harmless but is noise, so I drop it. I am leaving `GetNextAddFeverTimeSec` and the other getters alone unless they have the same pattern, to keep the change focused.

There is little new logic to test, but a few checks are worth doing. After `Start`, all five script references should be non-null in a normal scene. The GiftCash starting amounts should read back the same as before, which shows the lookup order still holds. `CurrentWhaleLevel.Length` should equal the whale-count constant. The need-gold getters for upgrades and whales should return the same values as before at level 0 and at max level.